The county plate credit warning IRPVEHCNTYCREDIT is judged against the wrong supplements. A county credit is allowed once per vehicle per fleet year, so the warning should appear only when another supplement of the same fleet year already used a county credit for the VIN. Credit that the current supplement itself consumed should not trigger it, so reworking a vehicle in its own supplement doesn't produce a spurious error.

Today CheckForCountyCreditConsumed makes one call to getTotalCountyCreditConsume with the account, fleet, fleet expiration year, the current SupplementNbr and the trimmed VIN, and adds IRPVEHCNTYCREDIT whenever the result is above zero. Judging by that call, the total is scoped by the current supplement. That is the wrong question: credit this supplement already took for the VIN (for example when the vehicle is saved again) counts against it, while credit used by other supplements of the fleet year is probably not what the query looks at. The rule in the doc comment is per vehicle and fleet year, so the check needs the fleet-year picture minus this supplement's share.

I want to reuse the existing query, not add a new one. I call it twice: once with a supplement number of -1 to get the fleet-year total, and once with the current SupplementNbr for this supplement's share. I flag only when the difference is positive. That -1 widens the query to every supplement is an assumption. I still need to confirm it in the query service, since if it matches nothing the check would never fire. I also hoist the account number and trimmed VIN into locals so both calls use the same values. I update the doc comment to describe the rule. Tests should cover three cases. Credit only in the current supplement gives no error. Credit in a different supplement of the same fleet year gives the error. No credit anywhere gives none.